The download page's code-behind has small clarity problems. Page_Load computes a sanitized copy of the "idd" query value and never uses it. In Bind, the software record's id is held in a variable called typeid, which suggests a category id. The cleanup should leave behavior unchanged.

In Page_Load, when Request.QueryString["idd"] is present, the code builds strtype1 by stripping apostrophes from the value. Then it calls Bind() and never reads strtype1 again, so that line is dead and can go. Bind does its own parsing. It runs int.TryParse on the query value into softid and turns softid back into a string. That string goes into both the select on Soft, joined with lm, and the hits=hits+1 update. The variable is named typeid, but it is compared against a.id and Soft.id, not a.typeid. That misleads anyone reading the join condition, so I'm renaming it to id.

Behavior stays the same. A non-numeric idd still parses to 0 and hits the existing dt.Rows.Count == 0 branch. I'm not touching the SQL text itself, only the variable name, and both uses have to change together. A quick check should confirm that a valid idd still shows the record and increments hits exactly once. It should also confirm that a missing idd still reaches the else branch. This belongs with the similar cleanup in the admin job page, where a redundant `new DataTable()` assignment is being removed.